Several methods in the mobile workstation code use local names that mislead the reader. A plain Module is called "head" everywhere, even though nothing makes it a head of anything. One coroutine calls a Module "h", while "h" means a Host in every other method. The station-cycling code collects "pack" and "off", the aiming loop keeps its best slot in "test", and the tooltip branches use numbered names "p0" and "p2". I want these names to say what each value is, used the same way across the file, with no change at all in behaviour, saved data or messages.

Today the code works, but it is harder to read than it needs to be. Wherever a single Module is pulled out of a Host's Modules array or returned by Get, the local is called "head": in the stranded-flag fix-up after a queue entry, in the deck re-check that logs "no longer fits", in the move that sets a piece and rebuilds its crate or StationTE, in the tick loop, and in Open. OpenSoon is worse, because there the Module is called "h" right next to a parameter _h that is a Host. I will name every such Module "m" so that one short letter always means a module, and "h" keeps meaning a host.

The other names follow the same idea. In the nearest-vehicle search the value returned by Aimed is the aimed slot, so "aimed" reads better than "test". In Open, the two tooltip branches each fetch the primary player into "p0" and "p2". The numbers suggest the two are related or ordered, but they are simply the local player, so both become "p". In the cycling method the list of (Host, slot) pairs is every carried station, so "stations" fits better than "pack". The pattern variable "off" is the host of each joined vehicle, so it becomes "host".

I could have chosen longer names such as "module" everywhere. But "m" sits beside "h", "i" and "q" in loops that are already dense, and a single letter keeps lines like the Decks.Why call readable. Related code in the aiming helpers gets the same treatment: flags that say whether the station or the yard responds, the model transform, and the best distance along and beside the look line. So the whole area follows one rule, which is to name what the value is and not where it came from.

The risk in a rename is a clash of scope, so I have to check each spot. In the tick loop, "m" sits inside a for over h.Modules, with h as the Host and i as the index. I need to make sure no outer "m" is already declared in that method. In Open, the two "p" locals are declared in the separate if and else blocks. C# allows that, because sibling blocks do not overlap. The pattern variable "host" leaks into the enclosing foreach body, so I should confirm the cycling method has no other "host" local. The field _host used by the aiming search is a different method's concern and does not collide. The FindIndex lambda keeps its parameter q, which does not shadow anything new.

Nothing outside these methods should need to change. Every rename is of a local or a pattern variable, not a field, parameter or public member. The log text, the tooltip keys such as mwsInUse and mwsNoStation, and the saved keys stay exactly as they are, because only the identifiers inside the expressions change. Comments that refer to these values in words, such as "the next one, or the first", still read correctly.

As for checks, the first is that the project compiles cleanly, which catches any missed occurrence or scope clash. After that I want a short in-game pass to confirm behaviour is the same. Opening a station should still show the in-use tooltip when the station is busy. Cycling through three stations should still wrap from the third back to the first, and a lone station already opened should still do nothing when stepping. A deck piece that no longer fits should still log the same warning, and crates should still be saved and released when their reader walks away.